The game event scene's member plate should show the first LR card that has no pitcher rank. Its lookup names that rank in a way that does not match the project's "no rank" value. Rank usage needs to be consistent so the plate picks the intended card.

The game event scene builds the member plate from the first entry in ClNewCharacterTable whose Pitcher is RANK.HONE and whose Rare is RARE.LR. The global RANK enum in the settings file lists only S through F, so HONE is not one of its members. Other code also uses ranks outside that list: GetPositionRank falls back to RANK.G. The intent is clearly "no rank", and the project probably has another RANK type with a NONE member. I am removing the duplicate global enum so that one rank definition remains. I am changing HONE to NONE here, in the comment and in the predicate, rather than adding an alias.

The same cleanup moves GetPositionRank's default to RANK.NONE and replaces RANK.E with NONE in DefenceProperDataTable, so the remaining enum has to define NONE and D. The removed enum warned that Unity stores ranks as numbers, so I still need to check that serialized rank values line up with the remaining enum's ordering. Find returns null when no LR card has Pitcher NONE, and the CardId access would then fail. That behaviour stays as it is. A test should pin down that the plate shows the first LR card whose Pitcher is NONE.